The language enum names countries (Germany, Italy) rather than languages, and the new main window offers English, Deutsch and Italiano menu entries. The language choice needs to use names that match those menu entries. Startup still has to pick the right UI culture for each choice.

At startup, ModuleMain reads Settings.Instance.Language and sets Thread.CurrentThread.CurrentUICulture before FormMain is created. Germany maps to de-DE, English to en-US and Italy to it-IT. Anything else falls back to en-US. The enum members are being renamed to Deutsch and Italiano, so they read as language names the way the FormMain menus (MenuDeutsch, MenuItaliano) and CheckLanguage do. This Select Case has to follow the rename or it won't compile. Every culture mapping stays the same. Only the member names change, and the Case Else fallback is untouched.

Before making this change I need to look at how Settings persists Language. If it is stored as the enum's string name, settings saved with "Germany" or "Italy" may no longer parse. They would then land in the English fallback, or fail to load. If it is stored numerically, the values must keep their order. A test should write each language, read it back, and check that Deutsch still leads to de-DE and Italiano to it-IT.